Changing the Wi-Fi SSID on the SD card can damage or miss the card's settings. The hidden Config file is not found when a folder on the card cannot be opened. Values that contain '=' are cut short when the file is read. If the read fails, the file is still written back with most of its settings gone. The writer is left open if writing throws. Formatting the card reports success even when the format itself fails. Settings should survive a round trip intact, and failures should be reported rather than hidden.

The service finds the card's Config file with a recursive Directory.GetFiles using SearchOption.AllDirectories. It reads the file line by line into _configs, skips lines that contain '[', and writes everything back under a single [Vendor] header. Before writing it clears Hidden and afterwards sets it again. Format runs a WMI query on Win32_Volume and calls Format on the first volume. Several problems come from this.

The recursive search throws as soon as it reaches a folder it may not open. Cards often carry such folders, for example a system volume folder. The exception ends in the catch, so the method returns null even though Config exists. I want EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible. I also need AttributesToSkip set to 0. Our own writer leaves the file Hidden, and the default options skip hidden and system entries, so the default would swap one failure for another. Only the first match is still used.

Reading splits each line on every '='. The value is data[1], so anything after a second '=' is lost, and the loss is written back to the card. Passwords and similar values can contain '=', so I limit the split to two parts. Lines with no '=' still throw on data[1], and duplicate keys still throw on Add. Both are still dropped by the inner catch, which is the behaviour the comment describes. A line like "key=" gives an empty value, which is fine.

The outer catch in GetSettings is the more dangerous part. It logs and carries on, so an unread or half-read _configs gets written back and wipes the user's settings. I rethrow after logging so nothing is rewritten from incomplete data. The comment names SetSsid as the place that reports the failure. I still need to check that SetSsid catches the exception and turns it into a visible failure, rather than letting it leak to the UI thread. Writing gets a using block, so the StreamWriter is released even if WriteLine throws. Otherwise a later attempt could hit a locked file. The explicit Close inside the block is harmless.

Format throws away the return value of InvokeMethod and returns true after the first volume. Win32_Volume.Format returns 0 on success, so I convert the result and compare it to 0. I also dispose the ManagementObjectSearcher and the collection from Get(), because both hold COM resources. Only the first volume is formatted, as before.

Tests should check these points. A value containing '=' comes back unchanged after a read and write. Config is found when it is hidden and sits beside a folder that cannot be opened. A read that throws leaves the file on disk untouched. The file keeps Hidden after a successful write. Format returns false for a non-zero return code. Other services change in the same effort, but this file does not depend on them.